Two settlement-loading methods in this DB class open a SqlDataReader and close it only on the success path. If reading a row throws, the reader is left open and its connection may be tied up. The comments already note failures such as a FormatException on non-numeric text, or a duplicate "no" value making Hashtable.Add throw. The reader should always be closed, whether or not an exception escapes.

Both methods follow the same pattern. They call ManipulationOfDB.executeQuery to get a SqlDataReader, read it, then call dr.Close() as a plain statement after the read logic. The first method reads a single settlement row into ret_table. The second runs LoadSettlementName and loops over every row, adding each one to data keyed by the "no" column. Any exception thrown during reading skips dr.Close(). Examples include a DBHelper getter failing, ret_table.Add hitting a duplicate key, or data.Add throwing ArgumentException on a repeated "no". The open reader then probably holds its connection until garbage collection, and later queries on that connection could fail. I can't tell from here whether executeQuery uses CommandBehavior.CloseConnection, so that still needs a look.

The fix is to wrap each read section in try/finally with dr.Close() in the finally block, and leave the body unchanged. A using block would also work, but try/finally matches the explicit Close style already in the file and keeps the existing dr = null in the second method. The Convert.ToInt32 call happens before the reader exists, so it needs no guard. A test should make a row read or a duplicate "no" throw, then assert that the exception still propagates and that the reader is closed afterwards.